The enum that `LanguageManager.getLanguageType()` returns has an unclear name, `LanguageZalvato`, which says nothing about what it holds. Give it a descriptive name so the language-switching scripts read clearly. The Chinese/English show-and-hide behaviour must stay exactly as it is.

`Chinese_show` compares `LanguageManager.getLanguageType()` against `LanguageZalvato.Chinese`. For `chinese_show` objects it activates the GameObject only when the system language maps to Chinese. For `english_show` objects it does the reverse. The logic is fine. The problem is only that the enum's name does not say it is a language type. I am renaming the enum itself to `LanguageType`, which keeps the `Chinese` and `English` members. I am not adding an alias or wrapper, because a plain rename keeps one clear name across the codebase.

Because this is a type rename, every reference has to move at once or the build breaks. That covers the declaration and the `getLanguageType()` signature and returns in `LanguageManager`, plus its `changeTextPart` check. It also covers `guoneishow`, `ItemTransalte` and this file. I still need to search the rest of the project for any remaining `LanguageZalvato` uses. No conditions or comparisons change. A quick check should confirm that `chinese_show` and `english_show` objects toggle the same way under Chinese and non-Chinese system languages as before.